The test level builder can already place walls, pickups and other pieces, but it has no way to set up the game's interactive world mechanics: pressure buttons, doors and switches the camera pans to before they open, and the three-step in-order puzzle. Without these, world tests have to hand-assemble each object and its components, which is repetitive and easy to get wrong. Tests should be able to create these pieces in one call, already wired and ready to be stepped on.

The builder class already has a `Make` helper, an `AddWall` helper that takes a name, tag, position and size, and a `Clip` lookup for sounds. Those are the pieces I need. A button is a trigger circle collider with a disabled Animator, plus a `ButtonTrigger` that points at a target and plays the "Button" clip. A pan target such as a door or switch is a 1 by 1 wall with the caller's tag. I add a SpriteRenderer and a disabled Animator to it, and a `PanToObject` with waitTime 1, smooth 5 and the "Door Opening" clip. Building on `AddWall` means it blocks the player until the pan script removes its collider. Each helper returns the script component, not the GameObject, so tests can read state like `isPanning` directly.

The puzzle needs care. `InOrderPuzzle` collects its children as steps when it starts. So I keep the parent inactive while I create three children tagged "PuzzleButton", each with a trigger collider and a `PanToObject`. Then I add the script and activate the parent, so its initialisation sees all three steps. The steps sit at x offsets 1, 2 and 3 under the parent. Tests should check three things. A door button pans to the door, opens it and pans back. A multi-switch door opens only after every switch reports. The puzzle completes only when pressed in order and resets on a wrong press. The static puzzle state should be cleared before each test.